The paste-refusal test in MainWindowTests builds its own dialog answerer, clicks cmdPaste and disposes the answerer by hand. It also never pumps messages like the other tests do. It should go through the shared click helper so it runs the same way as the rest, and still check the message box text.

Right now the Click helper is a Sub. It wraps PerformClick and Pump in a Using block with a DialogAnswers("OK") and throws the answerer away, so a caller can't see which messages were shown. PasteIsRefusedIntoTheWindowLoadedFrom needs those messages. That is probably why it copies the pattern inline: it creates the DialogAnswers, calls PerformClick and calls Dispose itself. It skips Pump, and if the click throws, Dispose never runs.

I'll turn Click into a Function that returns the DialogAnswers from inside the Using block. The object is disposed by the time the caller gets it. So I need to check that Messages can still be read after Dispose, and that disposing doesn't clear it. The test's old inline code already read Messages after Dispose, so this is probably fine. Existing callers that ignore the return value keep working. The test should still assert that exactly one message starts with "Copy and paste window cannot be the same" and that lstItems.SelectedIndex stays 0.